Putting a leg cast on a character who wears no shoes throws an exception, and so does taking it off. Barefoot characters should be able to wear and remove a leg cast like anyone else. Shoe hiding should only happen when there are shoes.

When a LegCastMount is mounted, ApplyMountVisual moves the foot piece onto the Leg3 bone. It then gets the ShoeTrigger under the character and dereferences tr.m_CurrentShoe to hide the left or right shoe. A comment there already admits this throws when no shoe is worn, because m_CurrentShoe is never null-checked. The path that restores the shoe on unmount reads the same field the same way, so pulling the cast off a barefoot character fails too. The fix is to return early from both methods when m_CurrentShoe is null. On mount, the foot reparenting runs before the ShoeTrigger lookup, so it still happens. Showing or hiding a shoe that isn't there has no meaning, so skipping that step is all that's needed. I'm not adding a new shoe state or a fallback.

I'll also update the summary so it says the shoe is hidden only if one is worn, and delete the now-stale comment. The Find("ShoeTrigger") lookup itself stays unguarded. This fix does not cover a character with no ShoeTrigger at all, and I haven't checked whether that case can occur. A test should clear m_CurrentShoe on a character and mount the cast on the right leg. It should check that the slot's m_MountedObject is the cast and that gravity is off. Then it should pull the cast off and check that the slot is empty and Cast_Leg_R2 is back under the cast.